Several test classes each keep their own private copy of the same scene setup: player essentials over a flat ground strip, and small trigger boxes. The copies go by different names (LoadFlat, Level, Room) and have quietly drifted, for example one ground is 30 wide instead of 40. The tests should share one setup, so new tests are easier to write and the copies stop diverging.

This test file defines its own private LoadFlat, which loads essentials at y 0.81 plus a 40-by-1 ground at y -0.5. It also defines Trigger(name, x), which places a trigger BoxCollider2D at height 0.5. Other test classes repeat the same setup under names like Level or Room, and another copy of Trigger already takes an optional y that defaults to 1. The test base class is the natural home for all of this. I'm adding a protected Floor(playerY = 0.81f), a LoadFlat built on it, and a Trigger whose y defaults to 1. Making them protected lets every subclass reach them without each class carrying its own copy.

The trap is the default height. This file's triggers sit at 0.5, not 1, so the SpawnpointSetter, Pit and OtherPit calls must now pass 0.5f explicitly. Otherwise the crawler test might behave differently. With the local helpers gone, the System using is no longer needed here. Elsewhere, Room and Level callers switch to Floor or LoadFlat. One Room used a 30-wide ground, so it now gets 40. I should check that the puddle and healpack tests don't depend on that edge. No new test is needed, but the existing tests must all still pass unchanged.